The guild test waits a fixed two seconds after the Village's guild button appears, then clicks it. That pause slows every run, and on slow machines the Village may still be unsettled, so the click misses and the test fails. The test should instead wait for the Village to actually be ready.

Right now, after tapping the title login, the test waits until `UI/Village/btns/GuildBtn` exists. It then calls `ServerFixture.Until(() => false, 2f)`, which is just a two-second sleep. The button existing doesn't mean the Village has finished its login sequence. Probably something still arrives on top of it, and clicking too early gets swallowed. The sleep hides that by guessing a duration. It's too long on fast runs and may be too short on slow ones.

I'd rather wait on an observable signal. Login shows an event banner once the Village is settled, so I can assert `Until(() => UIBanner.GetActive())`, the same pattern used for `UITitleLogin` and `UIGuild`. Wrapping it in `Assert.True` also makes a missing banner fail loudly instead of silently continuing. It still needs checking that the banner reliably appears on every login in the fixture. If it doesn't, this assert becomes the new flake.